When a connection cut is copied, each element's final plane ends up identical to its initial plane, so the duplicated cut has the wrong geometry. Also, building cuts crashes when no cut entities are produced. Copies should keep both planes, and the no-cuts case should be tolerated.

In the copy routine, both loops (the one over the secondary cut elements and the one over copy.MainFrame) deep-copy the planes so the clone doesn't share plane instances with the source. But the FinalPlane assignment copies from cl.InitialPlane.Plane.Value rather than cl.FinalPlane.Plane.Value. The copy therefore collapses its final plane onto its initial plane. This is a copy-paste slip, and the fix is simply to read from FinalPlane in both places. I'll keep the CreateCopy approach, so each clone still owns independent plane objects.

Separately, after ConnectionCuts = CreateCutEntities(), the code calls forEach directly. If CreateCutEntities can return null, probably when there is nothing to cut, this throws. A null-conditional call skips the updates in that case. I'm assuming forEach is an extension that works here. A test should copy a cut whose initial and final planes differ, check that the copy's final plane equals the source's final plane and is a separate instance, and cover construction when no cut entities are produced.